The game stores its save files one folder too deep. Each storage container lands under an extra "HyperShip" directory, giving paths like HyperShip/HypershipT2/HighScores.txt and HyperShip/HyperShip/Awardments.sav. Each container folder should sit directly in the save location, so that options, high scores and awardments end up in the layout players and tooling expect.

The storage tests currently assume a layout with an extra level. They expect Options.sav and HighScores.txt under save/HyperShip/HypershipT2, and Awardments.sav under save/HyperShip/HyperShip. The WriteScores helper seeds high scores at that nested path too. This mirrors what the game does now: the storage layer probably prefixes every container name with a title folder. That is why the container that is itself called "HyperShip" shows up doubled. I want the container folder, "HypershipT2" or "HyperShip", to be the only directory between the save root and the file. The root cause is in the path-building code, which still needs a look. I don't want to special-case the doubled name; dropping the extra prefix fixes both containers the same way.

In the tests, every expectation and the WriteScores helper should use the flatter paths. Seeding at the new location matters because it checks that loading uses the same path as saving, not only writing. The tests should pin the exact locations: HypershipT2/Options.sav with its 3 lines, HypershipT2/HighScores.txt, and HyperShip/Awardments.sav. The purchased-game-over case still asserts that no HighScores.txt appears at the new path. Whether saves already written at the old nested location should still be found still needs a look.